The routine that splits a multi-page TIFF into per-document TIFF streams is hard to read and review because of its variable names. The page counter is called `CurrentLoRPage`, the array of page numbers for one document is `splitter1`, and the byte length written to each output file is an `int` named `fs`, the same name the routine uses for a FileStream. Please give these clear names so the page-selection and rotation logic reads plainly. Behaviour must not change: the same pages, rotations, annotation offsets and output files as today.

This routine builds one multi-frame TIFF per document. For each document X it splits `MDPages[X]` on commas into an array of page numbers. It selects the first frame, applies the rotation code from `rotationsSplit` at the current index plus `AnoffSet`, and saves the frame into `TIFFStreams[X]`. It then loops over the remaining entries, skips any entry that is "X", and appends each selected and rotated frame. After the loop it adds the final counter value to `AnoffSet`, so the next document reads its rotations from the right position. Later, a separate loop writes each stream to its own file through a BinaryWriter.

The logic works, but the names hide it. `CurrentLoRPage` suggests a special "LoR" page concept that nothing in the code explains. It is simply the index into the document's page list. `splitter1` describes how the array was made, not what it holds, which is the document's page numbers. The worst case is in the file-writing loop. There an `int fs` holds the stream length, while earlier in the same class `fs` is the FileStream that the TIFF is read from. A reader who sees `dbinfile.Write(finarr,0,fs)` can easily take it for a stream argument. So I will rename the counter to `CurrentPage`, the array to `docPages`, and the length to `length`.

I am keeping this to renames only. I considered tidying the surrounding code as well, for example folding the repeated rotation checks into one helper or replacing the debug `Response.Write` calls. That would mix a behaviour-neutral change with changes that need their own review, so I am leaving them out. The same naming pass is happening in sibling files: `tnr` becomes `font`, `command` becomes `fileInfo`, the misnamed `image_table_key` becomes `annotation_table_key`, and `RS_IMG` becomes `WS_IMG`. Doing this one in the same spirit keeps the project consistent.

The main risk with a rename is missing a use. In particular, the counter is read after the loop ends, in `AnoffSet=AnoffSet+CurrentPage`. That line depends on the counter being declared outside the `for` and keeping its final value of `c` once the loop exits. So I must keep the declaration where it is and not move it into the loop header. Every index into `rotationsSplit`, the debug writes, and both `SelectActiveFrame` calls must switch together. A leftover old name would fail to compile, which is reassuring. A new name that collides with an existing one in scope would be worse, so I need to check that no other `length`, `docPages` or `CurrentPage` already exists in these methods or as a field.

The debug strings sent through `Response.Write` keep their literal text, such as "PS#=", "Selecting " and "P=". Only the variables concatenated into them are renamed, so anything that reads that output sees exactly the same strings. The string values "X", "0", "1", "2" and "3" that the code compares against are also unchanged.

For testing, I would run a known multi-page TIFF through the split with a page map that includes several documents, an "X" entry and nonzero rotation codes. The resulting per-document files should be byte-identical to the ones produced before the rename. That comparison confirms that the page selection, the rotation offsets carried across documents through `AnoffSet`, and the written lengths are all unaffected. A clean build of the project, along with the other renamed files, is the first check.